The mobile/email verification flow has no end-to-end coverage. Sending a verification mail should deliver exactly one message to the given address, with a link that carries the encoded reference number. Calling KtrackMobilevarification for that fund and reference should mark it verified. A fund with no such reference should return an error. This flow is what customers actually use to confirm their contact details.

Today KtrackMobilevarification passes the fund to the Ktrack_mobilevarification_V17 procedure under a parameter named "@fund " with a trailing space. The procedure probably never binds that value as intended, so verification by fund and reference is likely broken, and nothing in AccountTests would catch it. I am dropping the stray space in the name rather than working around it on the procedure side, because the name is simply wrong. The test then drives the whole flow through CallService. Ktrack_sentmail for fund 117 and refno VR1002 must return mailstatus "Y". Exactly one new mail must arrive, so I count MailReceived() before the call and skip that many afterwards. That mail must be addressed to meena.iyer@example.com and contain "Refno=" followed by EncodingDecoding.Encode("VR1002") and a closing quote. Pinning that quote keeps a longer ref from matching.

I also want the negative edge to be explicit, so the test asks for the same Refid under fund 120 and expects Error_Code "1" in Dtinformation. That case only separates correct behaviour from the old bug if fund actually reaches the procedure. Verifying against fund 117 should return Verified "Y" in DtData. I still need to check that the seed data holds VR1002 only under fund 117.